The camera shake never settles: once Fire1 is released, the camera holder stays at a random offset and is not reset to zero. The third-person controller also fills its hit field through a component lookup, which is wrong because a RaycastHit is not a component. The holder should return to rest after firing stops, and the player's setup should stay valid.

Today camera_shaker, when it stops shaking, sets the holder to another random offset instead of zeroing it. The branch that handles start_shake going false only clears should_shake, so the holder keeps whatever position it last had. Inside the shake loop, duration never decreases, so the timed stop probably never happens either. The fix is to zero localPosition in both stop paths and to reduce duration by deltaTime scaled by slow_down_amount. In thirdperson_controler, calling GetComponent<RaycastHit>() is wrong because RaycastHit is a struct, not a component. A plain new RaycastHit() is enough there.

For the shake test I shorten the first wait to 0.02, because the duration now actually runs down. That lets the test still catch a non-zero offset mid-shake. Then it should release Fire1, wait, and check that the holder is exactly Vector3.zero. In the controller test I also want to check that the private agent field is non-null after Awake, read through reflection the same way hit is read, so the setup is known to resolve the NavMeshAgent.